The crosstab container in this file still types its bound data set with the opaque name zXhZ: the field, the setDataSet/Xf1q accessors and makeCTData. That makes the code hard to read. Other containers now use the descriptive grouped-data-set type, and this one should match them without any change in behaviour.

Today zcmZ keeps its bound data set in a field typed zXhZ. setDataSet stores it and returns true, Xf1q returns it, and makeCTData takes one as its first argument before building crossTable with valueCount + 1 columns. The name zXhZ says nothing about what the object is. Other classes that hold the same kind of data set are moving to OZGroupedDataSet: the chart container zomZ, z8hZ, ExportDataSetEntry, LabelComponent and the container with xkjbQ. Leaving zcmZ on the old name would make it the odd one out. It also means callers that pass the new type here would only work if the two names happen to be aliases.

I am renaming the type in place, on the field, both accessors and makeCTData's parameter. I am not adding a wrapper or a cast, so the bodies stay exactly as they are. Call sites that pass a data set into makeCTData or setDataSet, or read Xf1q, probably need a look so they use the same type. Nothing changes at runtime. A test should check that a crosstab bound through setDataSet still returns the same object from Xf1q and builds the same table in makeCTData.